When a workbook sheet is processed during the concentration table flow, the sheet is not added to the table selection's list of worksheets. It therefore cannot be picked or shown as the current one. Each processed sheet should be listed under the next index and become the selected worksheet, so the user sees which sheet is in use.

The table selection on ConcentrationDataContainer exposes Worksheets, with a Data property holding an index-to-name dictionary and a Selection index. I need a way to append a sheet name there and select it. Data.BoxedValue is typed loosely, so I cast it to IDictionary and build a new Hashtable from it rather than adding to the stored instance. Calling SetValue with a fresh object probably lets the data model register the change and notify listeners, where changing the object in place might not. The new key is the current Count, which assumes the existing keys run 0..n-1. After the add, the selection becomes Count - 1, which is the new entry.

One edge case is adding a name that is already present: it gets another entry. A duplicate key would throw, but only if the indices are not contiguous. Callers near ValidateSheet still need a look to see where this should be invoked. Meanwhile SetDataTableToTripleDataPoints is becoming internal static so other code can parse tables. A test should check that the appended index and the selection match after several sheets are added.